In the WebView2-based content control, clicking links or running scripts that request a new window still opens a separate popup window. That happens even though the code's comment says popups are suppressed. New-window requests should be swallowed so that content stays inside the control.

The control subscribes CoreWebView2_NewWindowRequested after it sets the context-menu and dev-tools options. The comment there says that registering a handler, even an empty one, intercepts popups. That assumption is wrong. WebView2 only stops the default behavior when the handler marks the request handled or supplies a NewWindow, and the current handler body is empty. So WebView2 falls back to opening its own window for target=_blank links or window.open calls.

The smallest fix is to set e.Handled = true in the handler and to rewrite the comment so it says the handler does the suppressing, not the subscription. I considered two alternatives: supplying NewWindow to reuse this control, or calling Navigate with e.Uri in place. Both would change what the user sees, and the stated intent is only that no window opens. Nothing else needs to change. A test should check that a window.open or _blank click leaves no new window and that the current page stays loaded.